The SVG interfaces take their styling contract from a base interface named SAD. The name is unclear and says nothing about its role, unlike nearby names such as ISvgStylable-style members, ISvgLangSpace or ISvgFitToViewBox. The styling base should have a descriptive name, ISvgStylable, used consistently in every base list and doc comment, so readers can tell what each element interface supports.

Right now VCD, VDD and VFD list SAD among their bases next to EAD, OYC, UYC, QYC and VYC. So do many other interfaces: TCD, TDD, ISvgTextContentElement, WDD, UBD, TBD, SCD, UCD, and the ISvgFe*, marker and circle element interfaces. The doc comments also name SAD. One example is the TMD note that GH has the same name and type as in SAD, so one property can implement both. The fix is a plain rename to ISvgStylable. The members, ordering and semantics stay as they are. I will not reorder bases or drop redundant ones, such as SAD next to WDD, which already derives from it, or ISvgTextContentElement's bases repeated in VFD. Doing that would mix cleanup into a rename.

The rename has to reach everything. That means the declaration itself, every base list, every doc comment that mentions SAD, and probably the implementing classes and any casts or type checks against SAD, which still need a look. A build is the main test: no remaining SAD reference should compile. A quick check should also confirm that classes relying on one property to satisfy both TMD and the styling interface's GH still compile.